We need to run programs inside a VM's guest OS through VMware Tools. The wrapper for the vSphere guest operations manager holds its properties but gives callers no typed way to reach its auth, file and process managers. Callers need those references to start and track guest programs.

Today the guest operations manager wrapper only passes the property set it was built from to UpdateProperties. Nothing reads those properties back in a typed form. The new guest-command code builds a wrapper from the service content's guestOperationsManager and calls RefreshAll. It then needs the process manager reference to construct a GuestProcessManager, and the file and auth managers follow the same pattern. I'll add public constants for the vSphere property names authManager, fileManager and processManager, plus internal getters that read them with GetProperty. The getters cast with as ManagedObjectReference, so an unread property yields null instead of throwing. This matches how VirtualMachine exposes its PROP_ constants.

One edge needs checking: does RefreshAll actually fetch these properties? It might enumerate the PROP_ constants or use some other list. If it doesn't fetch them, GuestOsCommand gets a null reference and fails later, far from the cause. A test should confirm that after RefreshAll against a host all three references are non-null. It should also confirm that before a refresh they read as null.